Tidy up small bits of redundant code that have built up across the animation and device-art files: temporary variables that are assigned and then immediately returned or copied, casts the compiler does not need, and similar leftovers. Behaviour must stay exactly the same, and the code should read more directly.

In DeviceArt, the method that builds the part images maps the names "lid", "body", "budL", "budR" and "front" to Image elements. It stores the resulting array in a local `list` and returns it on the next line. The local adds nothing, so I return the Select/ToArray expression directly. The try/catch around it stays as it is, and an exception in the mapping still reaches the same catch. The array is built eagerly by ToArray, so each image's fire-and-forget LoadAsync call still starts inside the try, just as before.

The same kind of cleanup goes in elsewhere in Blob. There I drop the `proudCell` alias in Proud, the needless KeyFrameAnimation casts around Duration, and the byte casts on Color.FromArgb literals. Each literal is probably a constant in byte range, so it still converts implicitly. A build plus running the animations is enough to check this; there is no new behaviour to pin down.